Several test classes in the ServiceImp test project each carry their own copy of the same scaffolding. One has a private "free loopback port" helper. Another has a nested fake console-handler HTTP listener. The master-config test builds its own inline HttpListener with a hand-written serve task and try/finally cleanup. These copies are drifting apart, and the inline one is long and hard to read. I want one shared fake machine console, able to both record requests and send back a chosen reply, so every test that needs a console endpoint or an unused port uses the same helper.

Right now this test class holds a private nested Listener. It starts an HttpListener on 127.0.0.1 at a port picked by its static FreePort, which opens a TcpListener on port 0, reads the port and stops it. A background task records each request as path plus "?" plus body into Got and closes the response without writing anything. Elsewhere, InstallTests has its own private FreePort. MasterServerConfigFromFileOrMasterConsole sets up a whole listener inline, with an async serve task that writes a serialized SysConfig back, separate path and body captures, and a finally that closes the listener. That is the same pattern three times, and the last copy also needs a response body, which the nested Listener cannot give.

I'll pull the nested class out into a top-level internal sealed ConsoleListener in the same namespace. It keeps Port, Got, FreePort and Dispose, and adds a settable Reply string, empty by default. Reply is written as UTF-8 before the response closes, so existing callers that ignore the reply still get an empty body. Extending the nested class in place would be the obvious alternative, but a private nested type can't be reached from InstallTests or the config test, so it has to stand on its own. In this class I rename the field and the FreePort call for m3, and I drop the System.Net.Sockets using, which was only there for the nested helper's TcpListener.

In the other files, InstallTests calls ConsoleListener.FreePort, and the master-config test becomes synchronous. It uses a `using` block with Reply set to the serialized remote config. The separate path and body asserts collapse into one Assert.Single on Got equal to "/ConsoleHandler.ashx?OperaterType=GetValrelioConfig&platId=1". That keeps checking the same path and body. One case to keep in mind: FreePort's port is freed before HttpListener binds it, so a race is possible. That was already true of the old code, and this change doesn't alter it.